The generated component base classes in Welririx.CDR.Use compare and build Result codes with bare integers: 30 after GetChild, 2029 for a child component that is not effective, and 28011 for an invalid property value. Anyone reading or maintaining these classes has to know what each number means, and nothing ties the numbers to the central code definitions. Those definitions could drift from the literals without anyone noticing. The classes should use the existing named result and return codes so they stay readable and consistent. Runtime behaviour must not change.

In the ReviewResultGroupLink base component, the FilterGroup and ReviewResult property getters call GetChild with the child's moniker and table alias. They then check whether oResult[0].Code equals 30, and if so they put the stored key onto the returned object. The Validate path adds a Result with code 2029 and ValidationError severity when a dirty FILTERGRP or REVRES points at a component that is loaded but not effective. The property setter switch builds a Result with code 28011 and Error severity whenever a value cannot be converted to the column's type: String, DateTime or Int32, depending on the column.

Nothing here is broken at runtime. The problem is that these are magic numbers. One sibling class marks its 30 check with a "//CREATENEW" comment, which shows the meaning is not obvious from the number. The same literals are repeated across many generated base classes, including ReviewTypeGroupLink, FeeInspectionTypeLink and the constraint base. If a central code ever moves, these classes would silently return codes that no longer match what callers check for.

The fix is to cast the named enum members to int at each site. 30 becomes ResultCode.SuccessSetObject, 2029 becomes ReturnCode.ComponentNotEffective, and 28011 becomes ResultCode.Component_ErrorInvalidValue. The not-effective code comes from ReturnCode while the other two come from ResultCode, and I am following whichever enum each value already belongs to. I am not defining new local constants per class, because that would only duplicate the definitions and could drift the same way. I am also not changing Result.Code to an enum type, because that ripples through every consumer, and this change should only touch the literals. The explicit (int) cast is needed because Code is compared and constructed as an int.

The critical edge case is value equality. Each enum member must really have the value the literal had. SuccessSetObject must be 30, ComponentNotEffective must be 2029, and Component_ErrorInvalidValue must be 28011. Otherwise the GetChild branch stops assigning keys, or callers that switch on the returned codes misbehave. I still need to confirm those values against the enum definitions before I touch anything. I also need to confirm that ResultCode and ReturnCode resolve from this namespace without a new using directive. The constraint class fully qualifies Welririx.Core.Result, so the enums may live in Welririx.Core as well. Severities stay exactly as they are, including ValidationError here and Warning or Critical in other classes. So do the localized message keys and their argument arrays.

Every other base class that uses these literals needs the same substitution, so that no class is left half converted. The sibling files follow the same pattern. After the edit I should search the project for leftover bare 30, 2029 and 28011 comparisons and constructions. I also need to look at any code generator template, because regenerating from it would bring the literals back.

A test should pin the numeric identity. It should assert that each of the three enum members, cast to int, equals 30, 2029 and 28011. It should also cover behaviour: setting FILTERGRP to a non-convertible value returns a Result whose Code is 28011. Validating against a loaded, non-effective FilterGroup adds a 2029 result. Fetching a child that GetChild newly creates gets the stored key assigned.